The pathfinding code in namespace Base spells out fully qualified type names such as System.Collections.Generic.List in generic arguments and signatures. This clutters it and clashes with the shorter style used elsewhere. The wanted outcome is the same behaviour with plain, readable type names.

Both CalculatePath overloads fetch a pooled node list with ObjectPool.GetFromGenericPool<System.Collections.Generic.List<NavNode>>(). The callback overload also declares its parameter as Action<System.Collections.Generic.List<Vector3>>. The same methods already use the short List<Vector3> for the path parameter, so List must resolve through an existing using directive. Vector3 resolves the same way. The long prefixes add nothing and read like leftovers. I am doing the same cleanup on INavAgent, where System.Single, UnityEngine.Vector3 and Base.BezierSpline become their short forms.

The one risk is a name clash: some other List type in scope would change what List<NavNode> binds to. The path parameter already binds List to the generic collection, so that should be fine. The pool keys on the type, so GetFromGenericPool and ReturnToGenericPool must still name the same List<NavNode>. Behaviour does not change. A compile and the existing path tests should be enough, and I will check that callers of the callback overload still bind.